In the popup-style selection for monster nodes, a local variable is named `_monsterToken`. The leading underscore is the convention for fields such as `_nodeSource`, so it reads like a member. Rename it so it is clearly a local, with no change in behaviour.

The method builds a PopupStyle from the source node's sprite. It casts `this._nodeSource` to MoM_NodeMonster, and when the cast succeeds it adds a second sprite from `MoM_NodeMonster.GetSpriteForToken` keyed by the monster's CopyID. The local holding that cast is named `_monsterToken`. That is misleading, because the class uses a leading underscore for fields (`_nodeSource`), and a reader could think there is a `_monsterToken` member. I'm renaming it to `monster`, a plain camelCase local matching `style` and `sourceSprite` beside it.

The variable is used only in the null check and the CopyID lookup, so those two references and the declaration are all that change. The `as` cast, the null check and the else branch stay the same, so behaviour doesn't change and no new test is needed. Existing popup tests for monster and non-monster nodes, if any, should still pass.